When a document is rejected in this workflow, it should go back to the person who started it. Today the workflow ends at a rejection without returning the document, so the initiator never gets it back to revise and resubmit.

In both rejection branches, eventDrivenActivity2 and eventDrivenActivity4, the child activities run in this order: the reject handler (rejectDocumentActivity1 or rejectDocumentActivity2), then a terminate activity, then an initiator activity. A terminate activity ends the workflow instance at once, so the sibling after it in the same sequence never executes. InitiatorActivity is the step that sets document.Holder to the workflow's Initiator property and adds "Returned to the initiator" to the history, and it is currently unreachable. The document is left with whoever rejected it.

The smallest fix is to reorder the children in both branches so the initiator activity runs before the terminate activity. I keep the terminate. Without it, the workflow would probably continue into the later approval steps after a rejection. Both branches have the same fault and need the same fix. This ordering lives in the designer's InitializeComponent, so any designer layout or serialized definition for this workflow still needs a look to confirm it agrees. A test should reject the document at each stage and check three things: Holder equals the Initiator, the history has the rejection entry followed by the return entry, and the instance then terminates.